The backstage product feed stacks duplicate tiles: each time it is filled, new tiles go on after the existing ones instead of replacing them. The feed's thumbnails also keep their download stream tied up. A refresh should show exactly the current feed, and thumbnails should load cleanly.

FillProductFeed never empties the ItemPanel before adding tiles. FillPanel does, and the comment already points out the difference, so every repeat call appends a second set of tiles. The fix is to clear itmPnl.Items once productFeed is known to be non-null, before the layout is set and tiles are added. That makes the method match FillPanel. When the feed is null the panel is left as it is, which keeps the current behaviour for that case. I'll rewrite the comment so it describes the replace-on-refill behaviour.

For thumbnails, Image.FromStream keeps depending on the source stream. That stream is the web response stream, and the using block disposes it, so the image can break later. I'll copy the loaded image into a new Bitmap and dispose the original, so the bitmap no longer depends on the stream. The resize logic after it stays unchanged. A test should fill the feed twice and check that the tile count equals the feed size.